The "安全检查" (safety inspection) top-level menu in the main window is empty, so users have no way to reach the safety-inspection maintenance lists. The menu should offer entries for geographic locations, item categories, inspection items, inspection groups and staff mappings, and each entry should open its list form.

Right now the main form's setup calls AddMenu for each top-level heading, and "安全检查" is added the same way as "盘存", "汇总分析" and "影响时间" without keeping the result. Because nothing is attached under it, the heading leads nowhere, even though the AnQuan namespace probably already holds the list forms that users need. AddMenu returns a ToolStripMenuItem, and I need that returned item to hang children on. I will keep it in a local and call the existing AddItem helper, as the other menus in this file presumably do. Each entry takes a parent, a caption and a factory lambda, so a form is created only when someone clicks the entry and is not built up front.

The five forms are Frm地理位置_列表, FrmAQ项目类别_列表, FrmAQ检查项目_列表, Frm检查小组_列表 and FrmAQ职工对应_列表. It is unclear why some names carry the AQ prefix and others do not, so I will check each class name exactly. I also need to confirm that each one has a parameterless constructor. A check should confirm that the menu shows five children in this order and that each child opens the correct form.